In the helper that builds the ORDER BY clause for the medical records work queue, the local variable holding the result is named `empty`. That name only describes its starting value. In every branch it actually holds the finished sort clause for the chosen WorkOrder, so the method reads badly and takes effort to review. The same pattern appears in other helpers, such as a document type name lookup and a workflow query builder. The wanted outcome is descriptive local names that say what each value means. Behaviour and the generated SQL text must stay exactly the same.

Today getOrderByClause starts a local named `empty` at string.Empty. It switches on the WorkOrder value and assigns a formatted ORDER BY string in each case. FirstAvailable and OldestDischargeDate sort on the chart alias's DISCHARGEDATE, descending and ascending. ShortestLengthOfStay and LongestLengthOfStay sort on LENGTHOFSTAY. CodingEntryDate sorts on the chart code flow alias, PROCESSPRIORITY descending and then ENTRYDATE ascending. NoSort and anything unrecognised fall through to the default and sort by MPINUMBER, so the queue order stays stable. The method then returns the local. The code works. The problem is only that the name `empty` tells the reader the wrong thing about the value being returned.

I'm going to rename the local to `orderByClause` and leave everything else as it is. I could restructure the switch to return directly from each case, or turn it into a switch expression, and the code invites that. That would change shape as well as naming, though, and widen what a reviewer has to check for a pure readability task. A straight rename keeps every format string, argument order and branch byte-for-byte identical. There is also no edge case where the initial string.Empty survives: the default branch always assigns. The existing comments about priority ordering and the NoSort fallback stay as they are.

The same kind of rename belongs in the sibling helpers. In GetDocumentTypeName, `empty` becomes `documentTypeName`. It still returns string.Empty when DocumentType.FromID yields null. In the workflow query builder, `str` becomes `sql`, and the " ORDER BY itlc.contentnum" suffix is still appended under the same AddSort/AddDefaultSort condition. Other files with the same generic locals probably deserve the same treatment, and I'll check them as I go.

Since nothing observable changes, a test should pin the output rather than the names. For each WorkOrder value, it should assert the exact ORDER BY string produced for given chart and chart code flow aliases, including an unrecognised value falling back to the MPINUMBER ordering. It should also check that GetDocumentTypeName returns an empty string for an unknown ID. If such tests already exist, they should pass untouched.